The namespace that holds the module startup types (the startup progress struct and its State enum, LanguageSupport, and the lock-slot struct `ac`) is named just `m`. That tells a reader nothing and makes code that uses these types hard to follow. It should get a descriptive name. Every user, including the startup tests, should refer to the types by that name, and behaviour should not change.

Today every use of the startup types goes through `namespace m`: `m.Progress.State`, `m.LanguageSupport` and `m.ac`. These appear in the state fields and their reset helpers on Module1, in InitializeModule and the static constructor, in the lock helpers, and in the test file. The one-letter name explains nothing. I'm renaming the namespace to `ModuleStartup` in the file that declares it and updating each qualified reference. I'm not adding a using alias or a type alias, because that would keep the cryptic name alive in a second spelling. Other odd short names, such as `q` in the `(q*)` casts, stay as they are here, so the scope stays tight.

In the test file, the FailedLoad helper declares a `LanguageSupport` local. The lock-slot test pins `Module1.lockSlot` and later casts a handle slot to `ac*`. Both need the new qualification. No behaviour changes, so the existing tests are the check. They should still compile and pass: the lock slot is filled once, handle slots keep their message, and a freed slot returns null. Anything else that still says `m.` probably needs a search, since it will no longer compile.